Zone clear records and cube reward counts are getting out of sync. When a server update arrives for a zone that already has a record, the stored record is never actually replaced. Clear counts and cube counts are looked up by list position, which can point at the wrong zone. A reward missing from the server data crashes the refresh. Copying the object also drops its local data. Records should always be matched to their zone's asset ID.

Today the update loop finds an existing record for an incoming entry. It then assigns totalRecords[i] to the local variable result, so recordContainer keeps the stale object and the update is lost. Two places, the clear-count getter and the cube-reward refresh, index recordContainer with the zone index that belongs to cubeContainer. The two lists are not guaranteed to share ordering or length, so this probably reads or writes the wrong zone's record or goes out of range. Inside the cube loop, resultCube.Find can return null when the server omits a reward, and finded.Count then throws. Separately, the copy-from-object path copies m_Data and m_AssetInfo but forgets m_Local.

I fix the lookups by matching on AssetID rather than position. The existing record is replaced in place at recordContainer.IndexOf(result). For the clear count, I check existence by comparing AssetID against cubeContainer[_zoneIndex].item1, then delegate to GetClearCountByAID. I do not keep IsValidRecord(_zoneIndex), which is index-based. In the refresh, I look up the record by _zoneAID and set CubeCount only if one exists, rather than guessing an index. A missing reward sets the count to 0 instead of throwing. I also copy m_Local alongside the other fields.

Tests should cover these cases. Updating a zone with an existing record changes what recordContainer holds. When recordContainer and cubeContainer have different orders, each zone returns its own clear count. A cube reward absent from the server data yields 0. A zone with no record leaves CubeCount untouched without error. A copied object carries m_Local.